The state dump prints the book page, the shop and the tooltip, but nothing about the settings screen. Anyone checking game state from the console cannot see the current volume, whether the game runs fullscreen or windowed, or which resolution is picked. It should print those too.

The dump method in Program writes one console line per UI area. It reads labels through Text and Texts, then prints the book page, the shop pairs of ItemName and BuyingCost, and the tooltip when TooltipText exists. The settings panel never appears, probably because its values are not plain text labels. The volume is a slider, fullscreen is a toggle and resolution is a dropdown, so label lookups by name cannot reach them. I plan to get the Settings component with UnityEngine.Object.FindAnyObjectByType. From it I read volumeSlider.value, fullscreenToggle.isOn (printed as "fullscreen" or "windowed"), and the chosen dropdown option itself, not its label, taken from resolutionDropdown.options at resolutionDropdown.value.

I place the new line after the shop and before the tooltip. The lookup has no null check, so it assumes a Settings object is always loaded; I still need to confirm that for every scene where the dump runs. Indexing options also assumes the dropdown value is a valid index. A test should pin down the exact output line for a known volume, toggle state and resolution.